The report screen's production line search box opens showing several lines (for example PL01, PL02 and PL03), but the first search does not cover all of them. The box keeps only one of the lines it was given, so the first search can quietly leave lines out. A search run right after opening should cover every line the box shows.

The search box's SelectWhere passes matching rows to Select, and Select keeps all of them only when Multiple is set. Otherwise it takes just the first. When code presets a single-select box with a comma-separated list, only the first row survives, and the search is built from that one row. A second risk is ApplyText. When focus merely passes through the input, it re-applies the text even though the text still matches the selection, and that can narrow or reset it.

I'll give Select an optional flag so that SelectWhere keeps the whole list. A user's own pick in a single-select box still stays at one row. ApplyText should return early when the text equals the current selection's display text. SelectedId then has to return null unless exactly one row is selected, because "the first id" would misreport a preset list. Callers that rely on SelectedId probably need a look. The test opens the screen and checks that the box text is "PL01,PL02,PL03". It sets a date range, clicks search, and expects the GoodsCode column to read G1001, G1002, 小计, G1005, which pins down that every preset line contributes rows.